Two fields in the scene-selection script have names that say nothing about what they hold. One keeps the x position where a press on the scroll area starts, and is used to decide whether the pointer has moved far enough to count as a drag. The other keeps the scene number that reaching the score target unlocks. Both should get names that describe their role, so the drag and unlock logic can be read without tracing every use. Behaviour must not change.

Today `variable_andle` is set to `hit.point.x` when a press lands on the collider. Later the code compares it with the current `hit.point.x`, and `can_be_moved` becomes true once the difference is more than 5 or less than -5. So the field is the x coordinate where the drag started, and `drag_start_x` says that directly. The comment above the check already describes it that way. `scorrrr` is set to `objsceneno+1` once `obtotal_score` reaches `Score_get_for_next_scene[current_scene_index]`, and it is then used to build the PlayerPrefs key `"unlockscene"+...`. It is not a score at all. It is the next scene number, so `next_sceneno` fits and mirrors the existing `objsceneno`.

This is a pure rename. The comparisons, the thresholds of 5 and the PlayerPrefs key strings stay exactly as they are, so saved unlock data is unaffected. `variable_andle` is private, so only this file uses it. `scorrrr` is public, and that has two consequences. Unity drops any inspector-serialized value on rename, which is harmless here because the field is always assigned before it is read. Other scripts that reference it would break, and I still need to check the project for them. A quick check afterwards is that dragging past the threshold and unlocking a scene behave exactly as before.